The boreal tests do not play cards the way a player does. They build camps, shops and holiday buildings through a host shortcut that adds a building at a free cell, which skips where each card may be placed and what it needs first. The cards have since been reworked: camps come from tile cards, holidays are cards played on a nomad land, the shop is a card, and the bastion codes have changed. The tests should reach every boreal feature by playing its real card, so they check the rules a player actually meets.

Today the boreal test class builds everything through `session.AddBorealBuilding(code, location)`. That host method wraps a TileBuilding in an AddBuildingTransaction and processes it, with the cell chosen by `FindFreeLocation`: the nearest tile to the castle that holds no building, castle, road, castle part or boreal camp. The druid camp is even placed by hand, two across and one down from the warrior's camp, so that the two camps' circle tiles do not meet. None of this goes through the card play path, so placement rules and prerequisites are never exercised. Now that camps, shops and holidays are cards with their own places, the tests are checking something a player can no longer do.

I want every feature to go through `GameFixture.Play` with its card code. Camps are played from `tile_boreal_camp_warrior` and `tile_boreal_camp_druid`. The returned unit cannot be looked up by a location I chose, because the card picks its own first offered cell. So I take the boreal unit keys before the play and return the single new entry afterwards, through a fixture helper that other test classes can share. This also removes the hand-picked druid offset, since the card's places should already keep the two camps apart.

I am not keeping the host shortcut next to card play. If it stays, new tests will drift back to it. I am dropping the `build` console command together with `AddBorealBuilding` and `FindFreeLocation`, and with them the unused buildings-transaction using. `MakeNomadLand` moves out of this class into GameFixture, built on the fixture's free-side search, because the spell tests now need a nomad land before they play `card_holiday_sun`, `card_holiday_moon` and `card_holiday_sage`. Those tests also swap the old `card_spell_holiday_*` codes, and `card_spell_start_contract` becomes `card_contract_lords_will`.

Edge cases follow from using the real rules. The shop card probably needs a road first, so the shop test plays `tile_field_road` before `card_boreal_shop`. The holiday cards are played on the nomad land's own cells, and the building they raise is `building_boreal_holiday_sun` or `building_boreal_holiday_moon`, not the card code. The theory therefore takes both codes and checks the building code on `land.HolidayBuilding`. In the sage-and-empower test, I play the camp before the holiday cards. Probably a camp played after the land is laid could otherwise compete for the same cells, or the holiday needs the unit present. The bastion theory and the revenge test move to `bastion_brander` and `bastion_revenge`.

The shop test's expectation changes too. With the real shop, the unit with 5 souls buys the axe for 3, the potion for 1 and then the axe's polish for 1. So it should end with `boreal_weapon_axe`, one heal potion, a `perk_boreal_polish_axe` perk and 0 collected souls. Before, it was left with 1 soul after the axe and the potion. I rename the test to say so.

The tests should pin down a few things. Playing a camp tile creates exactly one camp and one unit that waits at home. The shop sells the weapon, the potion and the polish in that order of spending. Holidays played on a nomad land with empower give the scaled perk. Killed units return after a wave, and the druid heals the warrior. All of these now go through card play alone, with no direct building insertion left in the host.